In quest battles the mana gauge never fills. The party gets no mana over time, and felled enemies give none, so leader skills whose cost is paid in mana never light up and can't be used. There is also no loss for being broken through. An enemy that walks past the party to the far end of the field just keeps going, when it should lose the battle. That loss should show the lose panel's "broken through" wording instead of the ordinary defeat. Both gaps leave the battle loop missing rules the rest of the game already expects.

The per-frame update in SeqBattle already tracks battle time. It advances waves when the enemy count reaches zero and ends the battle on a party wipe (LOSE) or when the time limit runs out (TIMEUP). Nothing in it produces mana, so the mana gage panel stays empty. When the lose panel is built, SetResult receives a hard-coded false as its first argument. That argument probably selects the broken-through wording, and it is never set because nothing detects an enemy reaching the field's edge.

For mana I add a slot timer. I accumulate BattleManager.GetDeltaTime() rather than wall time so pauses and speed changes follow battle time. When the timer passes a base of 3 seconds scaled by _playerManager.getManaSlotSpeedRate(), I reset it and call ProduceRandomMana(1) on the gage panel. The rate hook is already there, so party concentration can shorten the slot without new plumbing. The timer only ticks in the final else branch, when no finish or wave transition happens that frame. That stops mana from trickling in on the frame the battle is decided.

The kill bonus needs care because enemies stay in GetAllCharaList after death. If I checked only !IsAlive(), every dead enemy would pay out every frame. I keep a list of enemies that have already paid, and call GenerateManaBonus at the enemy's position only the first time it shows up dead. A Contains on a small list is cheap enough at wave sizes. A HashSet would also work, but the list is simpler and the counts are tiny.

For breaking through, I scan the same enemy list in the same loop. _overLine becomes true if any living enemy's GroundX() is at or beyond GroundManager.groundWidth. Dead enemies are excluded so a corpse knocked to the edge doesn't end the battle. I reset the flag at the start of each scan so it reflects the current frame. The finish order matters. Party wipe comes first, then timeout, then broken-through, then the wave clear. A frame where the last enemy dies at the edge therefore counts as a clear, because that enemy is no longer alive. Broken-through finishes as LOSE, and the lose panel gets _overLine in place of false. Continue stays governed by the existing condition (not TIMEUP, not an anger raid), so a broken-through loss is still continuable.

Other pieces have to line up. BattleParam has to carry skillCost from the chara parameter, or the skill button never knows when three mana is enough. ManaIcon's destroy path should clear _showActiveEffect after destroying the effect, so nothing touches the destroyed effect later. The lose panel's handling of the flag still needs a look to confirm it shows the "突破されてしまった……" message.

Tests should cover two things. In a quest battle with an enemy that holds out, mana should build over frames until the leader's skill button enables. The gage should show the job's three mana, and pressing the skill should spend them and set the skill request. When the enemy's hp drops to zero, exactly one mana should appear, not one per frame. Separately, placing the single enemy at the field's max X should reach the result sequence with a lose panel whose overLine is true and whose dialog carries the broken-through text.